The modes test session can only adjust the player's own role before login. Tests that need wider server state cannot do this. One example is a guild war test, where guilds are created and both the player and another signed-up role are enrolled. Such tests need a way to prepare the server's player data, not just the role, before the host starts. Existing callers must keep working unchanged.

Today ModesSession has two constructors. The short one passes null down to the one that takes an Action<GameServer.PlayerStore.Role>. That constructor creates the store, adds the other accounts and roles, creates the "Challenger" role, calls _player(role) if it is given, then saves and starts the host. The callback never sees the store. So a test cannot call store.NewGuild, look up another account's role with FindAccount, or set guild fields such as WarWeek. The guild war 5v5 test needs all of these.

I plan to move the body into a new overload that takes Action<PlayerStore, Role>. The role-only overload will forward to it with a lambda that calls _player?.Invoke(_role), so it still tolerates null. Adding a second overload makes a bare null argument ambiguous, so the short constructor has to cast its null to the role-only delegate type. I keep the null check on _world inside the body, although through the forwarding path the lambda itself is never null. The callback still runs after the other roles exist and before store.Save(), so guild changes made in it are persisted before the host starts. The guild war test should show that the seeded guilds and members are visible to the running server. Existing role-only callers should still behave as before.